The stand-manager online-check test goes well beyond the code it is meant to check. After the Lua flow it renders the Stimulsoft report template to a PDF in a temp file, writes the report data into the PDF as JSON with PdfSharp, reads it back, and deletes the file. That pulls reporting, PDF and JSON libraries into the test, leaves files behind when it fails, and can break for reasons that have nothing to do with the scenario. The test should only assert on the report data the Lua side produces. The SMS step should also pass the phone number in its plain form.

Right now, once the Lua script has run and the statuses and beeps are checked, the test builds an OnlineCheckReportDataSource from the saved Lua table with TestReportDataBuilder.Build. It then loads OnlineCheckReportTemplate into an StiReport, renders it, exports it to PDF in a MemoryStream and writes that to a temp file. Next it opens the file with PdfReader, puts the JSON-serialised data into the "/cust" custom value and saves. Finally it reads that value back, deserialises it, deletes the file, and asserts on the result. The assertions cover the general information values and the connection settings such as "Прошивка".

The round trip adds nothing the assertions need. They only look at data fields, and those come straight from the builder. Everything between building the data and asserting on it is Stimulsoft layout, PDF custom-value handling and Newtonsoft serialisation. Those belong to the report feature and deserve their own tests, not this scenario. They also make this test need a working Stimulsoft render, which is slow and depends on the environment. And if an exception is thrown before File.Delete, the temp PDF is never cleaned up.

One option is to keep the PDF step and wrap it in try/finally. That fixes the leftover file but keeps the heavy dependencies and the unrelated ways to fail. I would rather drop the step and bind the builder's result to the same local name, `saved`. That way the assertions after it stay as they are. The comment should then describe it as the data the report is rendered from. Once the step is gone, the Newtonsoft.Json, PdfSharp.Pdf, PdfSharp.Pdf.IO, Stimulsoft.Report and Stimulsoft.Report.Export usings are no longer needed. I need to check whether the test project still needs those package references for other tests. I also need to check whether System.IO, System.Text and System.Resources are still used elsewhere in this file.

The SMS call builds its number by stripping brackets and dashes from "+7(900)123-45-67" inline. That only tests the test's own string handling. The result is known: the assertion already expects "+79001234567". Passing that literal to LuaSendSms makes it clear the adapter is given exactly the number the terminal should see. The expected Tuple of phone and text stays the same.

What the test should pin down is that the data coming from the Lua "saved" table carries the right general-information values, "Монтаж-Сервис", "Иванов И.И." and "+79001234567", and the right connection settings. It should also check that the SMS reaches the terminal with number "+79001234567" and text "7001, A001AA, , ". Whether the template still renders is a separate question. If that coverage matters, it should live in a report-focused test and not in this scenario.